Several parts of the barcode picker misbehave around stopping and creation. If stopping the camera throws, the caller awaiting the shutdown should see that exception, and a start requested while the stop is still running should still go ahead. The failure should not also be reported as a start failure. A timer stopped from inside its own callback should end cleanly once the callback honours cancellation, with no further calls. And a ScanOverlay should be creatable from XAML markup. Each of these needs a regression test.

The ScanOverlay problem is in its registration. LaserColorProperty is registered with a PropertyMetadata default of null, but Color is a value type, so the registration is invalid. The XAML type info then probably cannot construct the control. I am giving it a real default colour. In the test I ask the generated XamlMetaDataProvider for "Evsanix.BarcodePicker.ScanOverlay" and check that IsConstructible is true, which is how markup reaches the control. In the viewfinder, the hide timer in hideForMsec is assigned only after it has already started, so a zero delay can fire showViewFinder before the field is set. A later call can also replace the timer underneath an older callback. So I create the timer unstarted, store it, then Change it, and showViewFinder swaps the field out only if it still holds the firing timer.

For PickerStates I extend the existing lifecycle test. The stop delegate calls startupAsync re-entrantly and then throws "stuck". The test pins three things: shutdownAsync surfaces that InvalidOperationException to its awaiter; the restart requested mid-stop completes within a timeout and raises the start count to 5; and the failure callback still holds only the earlier "no camera" entry. The last point means a stop failure must not leak into the start-failure path.

For AsyncTimer, the callback increments a counter, calls Stop, and then calls ThrowIfCancellationRequested. Start runs via Task.Run and should return true. After the first call I wait briefly and assert that there was exactly one call and that IsRunning is false. The cancellation exception has to be treated as a normal end, not a fault, and the loop has to stop rescheduling. The test needs the System.Threading import for SpinWait.